The local variables in the SDK's C# wrapper methods all carry the prefix "Ouification": OuificationResult, OuificationA, OuificationFile, OuificationValue and so on. The name means nothing to anyone reading or debugging these wrappers. It hides what the variables hold: the raw native handle or primitive value passed to or returned from a Djinee call. I want these locals to have names that say what they are, consistently across all wrapper files, including Data_Document. Public signatures, behaviour and handle lifetimes must stay exactly as they are.

Every wrapper method follows the same shape. It copies each argument's `instance` handle into a local, calls the matching `Djinee` entry point, and for pointer results wraps a non-zero handle in a managed object or returns null. It then calls `GC.KeepAlive` on `this` and on the arguments. The factory methods differ a little: they pass the handle to `Factory.Get(out found, ...)` and call the matching `_Release` when `found` is true. The event accessors on ImportPoints create or look up a callback handler through `ImportPoints_HandlePointsCallbackMap`. All of these locals use the "Ouification" prefix. What that prefix means is unclear, and it tells the reader nothing.

What these locals have in common is that each one holds something on the native side of the boundary. That is either an `IntPtr` handle, or, for `GetWidth`, `GetHeight`, `TryParse` and `TryGetNextPoint`, the raw `uint` or `bool` a native call returns. So I'll replace the prefix with "native" and keep the suffix. That gives `nativeResult`, `nativeA`, `nativeDreFile`, `nativeAimData`, `nativeValue` and so on. The suffix still tracks the parameter name, so the link between `dreFile` and `nativeDreFile` stays obvious. "Result" still marks the return of the native call, which keeps it apart from the managed `returnValue`.

I considered dropping the argument locals and passing `a.instance` straight into the call, since most of them are used only once. I'm not doing that. In `TryGetNextPoint` and `GetAllPoints` the handle goes in by `ref`, and the comment there says native code may write to the local copy. Passing `ref aimData.instance` would let that write land in the wrapper's own field, which changes behaviour. In `WriteMesh` the local also carries the null-to-`IntPtr.Zero` mapping. Keeping a local everywhere preserves the uniform pattern and the exact semantics, so this stays a pure rename.

The edge cases are about not disturbing anything next to the rename. The null check on `mesh` and the conditional `KeepAlive` after it stay as they are. The `found`/`_Release` sequence in the factories keeps its order and its arguments. In the event `add`, the handler is still released right after `Append`, and `remove` still ignores a zero handle. The `KeepAlive` calls stay after the native call, and the existing comments about them still read correctly. I also need to check that no method has a parameter or field whose name collides with a new local. The parameters here are names like `file`, `points` and `p`, so `nativeFile` and similar names should be free, but I'll still check each method.

The same prefix appears in other wrapper files. Data_Document's `GetPath`, `TryGetCreateDateTime` and both `Factory.Get` overloads need the same treatment, or the codebase ends up half-renamed. I'll search the whole project for "Ouification" so I don't miss any occurrence. If whatever produces or maintains these wrappers has a template or naming rule, it probably needs the same change, or the next regeneration will bring the old names back. That still needs a look.

Since only local names change, there is no new behaviour to test. The check is that the project compiles and the existing tests still pass. A useful guard is a check that fails if "Ouification" appears anywhere in the source tree. Beyond that, I'd want tests that exercise the out-parameter methods, so it's clear the `ref` handles still reach the native side, and the factory paths with a zero handle, so it's clear they still return null without calling a release.